Signing in from the desktop window freezes the application. When the user presses the sign-in button, the window stops responding and never recovers, even with the server running and correct credentials. Sign-in does work in tests that call it from a plain test thread, which is probably why this went unnoticed. Signing in from the window's own thread should return promptly with the server's answer, and a wrong password should still be refused. A test should reproduce the window's conditions and fail if sign-in hangs, so this does not come back.

The sign-in button's command calls `UserManager.Login`, which blocks the calling thread until the server answers. Underneath, the WebAPI helpers `Get<T>`, `Post<T>` and `Read<T>` await `HttpClient` calls and `ReadAsStringAsync` without `ConfigureAwait`. Each continuation is therefore captured on the caller's `SynchronizationContext`. On the window's thread that context is the dispatcher. The dispatcher's one thread is sitting blocked inside `Login`, so the posted continuation never runs, and the wait it would satisfy never ends. That is a classic deadlock. From a test thread there is no context, continuations run on the pool, and everything completes. That explains why the existing `AHeldUserSignsInAndAWrongPasswordIsRefused` test does not hit the deadlock.

One option is to make `Login` async end to end and have the command await it. That changes the public shape of `UserManager` and every caller, and the command binding would need a look. Another is to wrap the work in `Task.Run` inside `Login`, which treats the symptom in one caller only. The helpers are library code with no need to return to any particular thread. So I add `ConfigureAwait(false)` to every await in them: both awaits in `Get` and `Post`, and the one in `Read`. One missed await in the chain would be enough to deadlock again. Whether `UserManager` or anything between it and these helpers has its own awaits still needs a look, because those would need the same treatment.

For the test I need the window's conditions without a real window. I'll write a small `SynchronizationContext` that queues posted callbacks and runs them one at a time on a single thread, the way the dispatcher does. On a dedicated background thread, I install it and post the `Login` call followed by `Quit`, then run the loop. The test asserts that the thread joins within 30 seconds and that `signedIn` is true. The thread is marked background so that a regression fails the test rather than keeping the process alive.

The test starts a `RestServer` on a free loopback port and points `AppSet.Instance.Server.URl` at it. Afterwards it restores the configured URL and clears `UserManager.User`, so it does not leak into other tests. Since both tests need a free port, I'll pull the probe-listener code into a shared `FreeUrl` helper.